In this member dialog, the OK button closes the dialog immediately without running its save logic, and the Cancel button is the one that runs it. When that logic fails, the user sees nothing. OK should do the work and report errors; Cancel should just cancel.

Today OKSimpleButton has DialogResult set to OK and no Click handler, so pressing it simply closes the form. The OnOkClick handler, which sets DialogResult = DialogResult.OK once it succeeds, is wired to cancelSimpleButton instead. So the wrong button runs the logic, and the right button skips it. On top of that, the handler's catch block only writes the exception to the console, so a failure is invisible to anyone using the dialog.

I'll wire OnOkClick to OKSimpleButton and set that button's DialogResult to None. Leaving it at OK would close the form even when the handler catches an exception, so the handler needs to be the only thing that decides when to close with OK. The cancel button gets DialogResult.Cancel and no handler. In the catch block I'll show an XtraMessageBox with ee.Message, using the form's Text as the caption and an error icon, and keep the console line. A test should check three things: a failing operation keeps the dialog open and shows the error, success returns OK, and Cancel returns Cancel without running the logic.